The dialogue queue helpers and the text display code contain noise: an argument that is already a `Dialogue` gets cast to `Dialogue` again, and one line reaches the current dialogue through the singleton while its neighbours use the instance's own fields. Tidy this up without changing behaviour.

`RemoveDialogue` takes a `Dialogue _dialogue`, yet it casts it to `(Dialogue)` before calling `currentDialogueQueue.Remove`. The add path does the same cast before `Add`, and its parameter is probably also typed `Dialogue`. I'll confirm that signature before dropping the cast. These casts do nothing and make a reader wonder whether a base type is involved. I'll pass `_dialogue` straight through and keep the `singleton.` access in these static methods, since they have no instance of their own.

In the display method, `textboxText` and `nameText` are used as instance fields, but the text is read from `singleton.currentDialogue.text`. That mix is inconsistent. Reading `currentDialogue` directly matches the surrounding code. It only behaves the same if this method runs on the singleton instance, which is probably the case, so I'll check the callers. The `ForceMeshUpdate` ordering and the clearing to an empty string stay as they are. Nothing else needs to change. A test should confirm that adding, removing and displaying a dialogue still give the same text as before.